The language table can load word maps, but nothing lets the game use them yet. Code cannot look up a translated word by string or numeric id, learn the current language, find a language's UI and sensitive-word files, tell the Lua side which language is active, or refresh multi-language UI elements under a root. These are needed to show localised text.

Today this class only reads string-to-string pairs from a reader into a map. The static state it will rely on, s_lang and s_words, is probably declared elsewhere in the class, so I build on that rather than add new storage. Word lookup must never throw. A null id or a key with no entry gives back the id itself, so missing translations show their key instead of blank text. The int overload converts to a string and reuses that path. The language setting is a fixed "zh_cn" for now, behind a getter, so it can later come from player prefs without touching callers. File paths follow one scheme under Assets/Res/Lang/{lang}/.

For Lua, I need to require the xlang module on a given LuaEnv and call its init with the current language. That needs a Require extension on LuaEnv in the lua helpers, which builds a require call through DoString. A null env returns early. RestoreUI walks every ILangElement under the root, inactive ones included, and re-applies the word only where multiLang is set. A test should confirm that a loaded word resolves and that an unknown key such as "missing" comes back unchanged.